This form does not build or run properly right now: its code and layout expect a product grid, the three coloured header labels, the product code and name boxes, the stock and message labels, and two group boxes, but these controls are not declared on the form. They need to exist as members so the form compiles and shows them.

The form keeps its control fields in a region in this file. That region currently ends with BandInventory, defaultLabel6 and selectProductIndex1. The designer's InitializeComponent is about to create ten more controls and add them to Controls: a Janus GridEX, three DefaultLabel headers, two DefaultTextBox fields, two more labels and two GroupBoxes. Without matching fields, every `this.` reference fails to compile, and probably so do any handlers that use TxtProductCode or lblMessage. I could declare the fields in the designer file instead, but this class already keeps its fields in this region, so I add them here with the same types the designer instantiates.

Order in Controls affects z-order. The new controls are added before hGrid1 and defaultPanel3, so they may overlap them. I still need to check where location, size and docking are set. A test should create the form and confirm that each new control is non-null and parented to the form.